The restart helper spells the "--updated" flag as a bare string, separate from wherever the launcher's options define it. If the two ever differ, a restarted launcher would stop recognising that it was just updated. The flag should come from a single definition shared with option handling. Path helpers in the same file are also written inconsistently and should read uniformly, with behaviour unchanged.

RestartArguments removes every existing "--updated" argument and appends exactly one, so repeated restarts don't pile up flags. The literal appears twice in that expression and is probably parsed elsewhere too, so it can drift. I'll use LauncherOptions.UpdatedFlag for both the filter and the appended value, which keeps them in step with option parsing. I still need to confirm that member exists and holds exactly "--updated", or add it, because anything else would change what restarted processes receive. In DeleteOldCopies, GetDirectoryName is already called as plain Path, yet GetFileName is written with the full System.IO.Path qualifier. I'll drop that qualifier so the method reads consistently, since the name already resolves. The hashing code elsewhere gets the same tidy-up for Encoding, which may need a using to compile.

No behaviour should change. A test should pin down that RestartArguments keeps the other arguments in order, collapses any number of "--updated" entries into a single trailing one, and adds it when none is present. DeleteOldCopies should still delete "X.old" and integer-numbered "X.N.old" files and leave other names matching the pattern alone.